The delete command on the business questions list loads each question and compares its owner fields with the logged-in user before deleting. The wanted outcome is for this page to delete straight by the command's id, like the reserve and activity list pages are changing to do.

Right now the "delete" case builds a Mry_businessquestions DAL and calls GetDetails on the command argument. For a Person user it compares bbsuid with bbsUid, and otherwise buid with uid. On a mismatch or a null record it calls ShowUCenterMessage with "抱歉，非法操作。". Then it calls Delete and shows "删除咨询信息成功". It is unclear whether ShowUCenterMessage ends the request, so I can't tell if the mismatch branch ever stopped the Delete call. The reserve and activity list pages are getting the same treatment, so I'm dropping the lookup and the comparison and keeping a plain Delete on the id.

Some things still need a look, not assumptions. Whether the grid only binds the current user's questions. Where ownership gets enforced now that this page no longer compares owners. How DAL.Delete behaves for an id that doesn't exist. A test should confirm that the delete command passes the command argument to Delete and then shows the success message.